The story config parsing method stores values in temporary locals (a StorySequence before returning it from the per-row lambda, and the id dictionary before returning it) that add noise without adding meaning. Tidy it so the code reads directly, with identical behaviour.

Inside the per-row Select lambda, the parser builds a StorySequence from id_str, initComment, dialogue and the ending from getEnding, assigns it to ss, and returns ss. After ToList it calls ToDictionary keyed by s.id, assigns the result to dict, and returns dict. Neither temporary is used for anything else, so each one only adds a line that a reader has to trace. I'll return the constructed value directly in both places. Refactoring further, such as folding the Enum.Parse calls into a helper, is a separate cleanup, and I'm leaving it alone.

Behaviour stays the same. The same constructor arguments are used, and ToDictionary still throws on a duplicate story id. The existing comment about that belongs with the return, so I keep it. A test should confirm that parsing a sample config gives the same dictionary of sequences, and that duplicate ids still throw.